The settings panel coroutines in UIManager are named with a typo ("Settins"), which makes the code harder to read and search. Along with similar unclear names elsewhere in the project, they should be spelled correctly. The settings panel's behaviour should stay exactly the same.

The toggle handler in UIManager turns off the button's Toggle interactability. It then starts one of two coroutines, depending on whether the toggle is on: one enables the settings panel and one disables it. Both carry a misspelled name, EnableSettinsPanel and DisableSettinsPanel. Nothing is functionally wrong. The names just read badly, and anyone searching for "Settings" misses them. I am correcting the spelling to EnableSettingsPanel and DisableSettingsPanel and updating the two StartCoroutine calls. The bodies stay as they are.

Because the calls pass the IEnumerator directly rather than a string name, the compiler catches any call site I miss. If some other code, such as a string-based StartCoroutine or StopCoroutine, refers to the old names, it would fail silently, so I still need to search the project for the old spelling. The same tidy-up renames vague locals in other scripts. A test should only confirm that toggling the panel on and off behaves as before.